The group Create, Edit and DeleteAjax actions accept state-changing requests without checking that they came from the application's own pages, and DeleteAjax answers any HTTP verb, including GET. These actions should require a POST carrying the page's request verification token, matching the other Core admin controllers.

Today Create and Edit are limited to POST and gated by CustomAuthorizeUser with the core_group_create and core_group_edit roles, but nothing checks where the request came from. DeleteAjax has only the role check, so a plain GET link deletes a group. The roles alone do not show that the request came from our own form. I am putting the framework's ValidateAntiForgeryToken on all three and adding HttpPost to DeleteAjax. Using the existing attribute means I do not need a custom header check inside each action, and it matches what I am doing in the district, province, region, country, sitemap, permission and user controllers.

The catch is the callers. The Create and Edit views probably need an anti-forgery token in their forms. The script that calls DeleteAjax has to send a POST that includes the token, or deletes will start failing. I still need to check those views and scripts. Tests should confirm three things: a POST without a token is rejected, a GET to DeleteAjax is refused, and a POST with a valid token still creates, edits or deletes a group.